In the designer's replace command, if creating the new occurrences fails partway through, fewer new parts exist than old parts. The code then reads _newParts past its end. After a partial failure, only the old parts that got a replacement should be swapped, and the rest should stay as they are.

CreateOccurrences builds _newParts to pair by index with _oldParts. It stops at the first failure and keeps the parts it has made so far. The caller only breaks off when _newParts is empty. A partial result therefore goes on to the replacement step with _oldParts longer than _newParts, and _newParts[i] is read past its end. I could clamp each later loop to the shorter list. The cleaner fix is to trim _oldParts at the failure point so the two lists line up again. Inside CreateOccurrences, when CreateOccurrences(PartGuidVer) returns null at index i, I drop _oldParts from i to the end. Those old parts then stay in place and later code can keep assuming equal lengths.

The edge case is a failure at i = 0. That empties both lists, and the existing check that treats an empty _newParts as a failed command still breaks off (and Redo still fails). I'm updating the comments in both places to match the new behaviour. A test should make creation fail at a middle index. It should check that the replacement runs without an index error, that only the parts before that index are replaced, and that the later old parts are left as they were.